Several test classes in the DiagramLib tests each carry their own copy of the same plumbing. Each builds a GraphicDesigner with its boards, finds the main diagram panel, and saves and reloads the project through XML the way the host does. Each compiles to a temp file and tidies the assembler text, and each answers a modal element dialog from Application.Idle. The copies have drifted, for example in how the compiled text is normalised, so the assertions read differently from class to class. The tests should use one common way of doing these host steps and behave the same in every class.

Today the IoOperations tests have a private newDesigner that builds a host at address 1 and a "Remote" board at address 5 and wires GetDevices. A mainPath helper digs out the first DiagramPath. saveAndLoadThreeBlocks does an inline SaveProject into a StringBuilder, a LoadProject into a fresh designer and a ProjectLoadComplete. The compile test writes to a temp file, reads it line by line, trims each line and folds blanks, then checks substrings of a "\n"-joined string, plus one exact-line check against the array. The dialog test hooks Application.Idle by hand. The flowchart and other element test classes have near-identical NewDesigner, MainPanel, SaveAndLoad and Compile helpers.

The cause is plain duplication, and the compile normalisation already differs. The flowchart version keeps the file as one text, turns "\r\n" into "\n", folds runs of spaces and tabs, and strips a trailing blank. It also asserts CG_NO_ERROR while folding the designer's OnMessageOut messages into the failure text. The IoOperations version trims lines instead and reports only the error code, without the designer's messages, when compilation fails. I want one shared static helper class. The test files import it with a static using, so call sites stay short: NewDesigner(host, remote), MainPanel, SaveAndLoad, Compile and AnswerDialog. NewDesigner takes the boards as params, with the first board as host. SaveAndLoad rebuilds the new designer from the old designer's GetDevices, so the reloaded project sees the same boards without each class repeating them.

I could have kept a per-class base class instead, but the test classes differ in their boards and collections, and a static helper is lighter. For the normalisation I take the flowchart form over the per-line trim. It keeps the structure visible: instructions keep one leading blank and labels sit at column 0. That lets me anchor matches on line boundaries instead of loose substrings. Compile gets a mode parameter defaulting to Debug, because the IoOperations compile test runs in Release and must pass that explicitly.

The switch changes the expected strings in the IoOperations compile test. Each instruction now starts with a single blank and ends with "\n". The data line "_c_txd_6_1_4 db 6, 1, 4" becomes a substring check framed by newlines rather than membership in a line array. The content asserted stays the same: reading all inputs into inp, LED 1 = !In3, the TXREQ to address 5, and the response unpacking into ana and _comm_error. The hand-written Idle handler in the cancel test becomes AnswerDialog<DialogIoOperations> with the edit and DialogResult.Cancel. The test still checks that the operand value stays 0 after cancel.

Designer_OpensAndDrawsWithItsResources is not about IoOperations at all, so I take it out of this class. What it checks, loading the resources and drawing the panel to a bitmap, belongs with designer-level tests. The unused usings go with the helpers. The host and remote boards become static readonly fields initialised with object initialisers. In the flowchart class, which now also drives the shared designer setup and undo commands, I add [Collection("UndoRedoManager")] so it does not run in parallel with other classes touching DejaVu's global manager.

The tests should still pin down the same things. Function numbers, operand and device survive a save and load. The compiled Release code contains the exact instruction sequences, now line-anchored. Cancelling the dialog leaves the element untouched. After moving to the shared helpers, I still need to check that every other test class compiles against the new signatures and that their expected texts already match the shared normalisation.